Touch observers of the canvases get inconsistent state names. The base canvas reports BEGAN and ENDED. The sprinkles canvas reports its own PRESSED, PRESSED_STAY and IDLE on top of those. Listeners have to know two vocabularies for the same touch. Canvas touch notifications should use one clear, uniform set of state names.

TouchableCanvas currently notifies observers with TouchableComponentState.BEGAN when a touch starts on it and ENDED when the touch ends. SprinklesCanvas adds its own layer on top. It sends PRESSED right after a touch begins, PRESSED_STAY each unpaused frame while pressed, and IDLE after calling base.OnTouchEnded. So each sprinkles touch fires two "begin" and two "end" notifications under different names. The cleaner shape is a single sequence: TouchBegan, TouchMoved and TouchEnded. The base canvas emits begin and end. The sprinkles canvas only adds TouchMoved for its per-frame update.

In this file I rename the two notifications and the summary comment. Because the enum values are referenced elsewhere, the enum itself probably gains TouchBegan, TouchMoved and TouchEnded. Any other users of BEGAN, ENDED, PRESSED and the rest need a look. SprinklesCanvas drops PRESSED and IDLE. It also clears m_IsPressed before calling base.OnTouchEnded, so observers reacting to TouchEnded see the canvas as no longer pressed. SprinklesStepView has to listen for TouchBegan instead of PRESSED. A test should pin down that a sprinkles touch gives exactly one TouchBegan, one TouchMoved per unpaused frame, and one TouchEnded.